Some small ad-layout helpers are more verbose than they need to be. One stores a diagonal size in a temporary only to return it, and another sets a boolean through an if-block. A wrapper also has a stray double semicolon. The goal is tidier, easier-to-read code with identical behaviour.

The diagonal helper computes the screen diagonal in inches from Screen.height and Screen.width divided by dpi. It assigns the result to tabletSize and returns it on the next line. CanFitTabletBanner starts canFitBanner at false, flips it to true when Screen.width > 728, and returns it. Both work, but the extra locals and branch add noise and nothing else. I'll return the expression directly in each case. The strict greater-than comparison against 728 stays exactly as it is. The dpi math and the comment explaining the 5.2-inch example stay untouched.

In the wrapper, the AdLoadSuccessEvent enqueue ends with ";;". The empty statement is harmless, but I'll drop it while I'm in here. Nothing else needs to change. A test only needs to confirm unchanged results: 728 gives false, 729 gives true, and the diagonal value is the same as before.